When the log is filled a second time, the new rows are laid out as if the old rows were still in the grid. They sit at the wrong positions until something else rearranges the grid. Each refill of the log should lay its rows out from the start, as a fresh fill does.

Right now ClearAllGridElements calls Destroy on every child and then grid.Reposition(). Destroy only takes effect at the end of the frame, so the old rows are still children of the grid when Reposition runs, and still there when InitLogInfo adds the new rows. Nothing lays the grid out after the new rows are added, so their positions come from wherever they were placed. I could use DestroyImmediate, but the existing comment relies on Destroy being deferred so that indexing children inside the loop stays valid. I would rather keep the loop and call grid.transform.DetachChildren() once it finishes. The doomed rows then leave the grid at once and are still destroyed at the end of the frame. The detach has to come after the loop, because inside it the indices would shift.

Even with the old rows gone, the new rows still need a layout, so InitLogInfo should call grid.Reposition() after its loop. A test should fill the log with two entries, check the second child's localPosition.x, refill with two different entries, and check that the same position holds. After one frame it should confirm that the first LogItem shows the new text and that exactly two children remain.